When updating process info, the two values received from CalculatePercentDone are held in locals named as if they were counts of activities started and completed. They actually carry the completed duration and the total duration. The names should match, without any change in behaviour.

In the process-info update, after dPercentDone, the two UInt64 out arguments of CalculatePercentDone are named iProcessActivitiesStarted and iProcessActivitiesCompleted. The other callers suggest those positions carry the completed duration first and then the duration. A reader would think activity counts are being tallied, and anyone later reusing these locals could feed them into the wrong field. The same naming drift appears at the subflow call site, where the locals carry an "InSeconds" suffix, and in the parent-process path. I am correcting those in the same pass, along with the WorkingSeconds local that actually holds minutes.

I am renaming the locals to iOutCompletedDurValue and iOutDurationValue, in the same order as the out parameters. This is only a rename. The argument order, the values passed in, and the sReturn error check stay exactly as they are. Any test should confirm that the percent done and the error raised when CalculatePercentDone returns non-null come out unchanged.